When one label in the MBTETIKETLER print queue fails to print, the failure is swallowed silently and the row stays active. The TOP 1 query then picks the same row on every later pass, so the queue stalls and nothing after it prints. A failing entry should be taken off the queue so later labels still print, and the operator should see why it failed.

Today the print routine reads the next active row from MBTETIKETLER. It sets AKTIF=0 only after Print returns successfully. The catch is an empty `catch (Exception)` that only closes the connection. If Print or any step before the update throws, the row keeps AKTIF=1 and the TOP 1 query returns it again on the next pass. One bad entry then blocks the whole queue, and nobody sees a message. The fix is to remember the row's ID as soon as it is read, in a local etiketId that starts at 0. In the catch, if etiketId is not 0, I mark that row inactive and write the exception message to lblSistemMesaji.

I could wrap each print branch in its own try/catch instead. But there are many branches, for example the RafEtiketi path, and the outer catch already sees every failure. Keeping the ID outside the reader also matters: the reader may be in a bad state inside the catch, so I should not read the ID from dr there. If the failure happens before any row is read, such as on connect or in the query, etiketId stays 0 and nothing is updated. I will also fix the comment that says a failed entry stays queued. The sibling routine in the VallaRo form needs the same treatment. A test should check that a row that throws during printing ends up with AKTIF=0, that the next pass prints the following row, and that the error text shows in the label.